The code that builds the SQL strings for fixed pay components and sickness benefits converts each record to text through an unneeded cast to object. It adds noise and hides intent. The conversion should read plainly, and the generated SQL must stay exactly the same.

In the loops that fill kpStSkl and kpZasChorel from row data, the record is turned into text with ((object)kpStSkl).ToString() and ((object)kpZasChorel).ToString(). The results go into kpStaleSkladniki and kpZasChor, which are then used in the insert attempts that follow. ToString is virtual, so if these record types override it, the cast changes nothing: the same override runs either way. The cast only makes readers wonder whether some other overload or hidden method is being avoided. The same kind of cleanup is happening elsewhere, for example the (IRaportPostepu)null argument and the dead okres = 9 assignment.

The one case where dropping the cast would change behaviour is a ToString declared with new instead of override on these types, so I still need to check their declarations before removing it. If they are structs that override ToString, the only change is that boxing goes away. Nothing else depends on this. A test should confirm that the strings produced for a sample fixed-component row and a sample sickness-benefit row are identical before and after the change.